The smartcard reader class no longer builds against the current smartcard library and the shared reader enumerations. The container, response, command, status, reader type and source object names it uses are gone. The smartcard library now has General, Medical and Company containers and takes out parameters. I want this reader to compile and behave as before under the current names, in line with the serial smartcard reader and the antenna readers. Until then the reader project, which is also being readied to run under Mono, cannot be built or shipped.

The reader mixes two container types today. Its locals and its ReadData calls use an unqualified CardContainer with members Pns, PersonnelBounded, MedicalBounded and CompanyBounded. The current Elledor.Smartcard.CardContainer has None, General, Medical and Company. With no priority list, the timer path reads Pns. The priority switch maps PersonnelBC, MedicalBC and CompanyBC to the three bounded containers, and RequestRead defaults to Pns unless asked for MedicalBC. The command handler and the status, type and source fields also use enum members that the shared enumerations have dropped.

I will qualify every container use as Elledor.Smartcard.CardContainer, so there is no doubt which enum is meant. I will map the old names onto the new ones. Pns becomes General, and PersonnelBounded also becomes General for the PersonnelBC case. MedicalBounded becomes Medical and CompanyBounded becomes Company. The serial reader makes the same choice: General by default and Medical only when MedicalBC is first in the priority list. Both readers then agree on what "personnel" means. The comments on RequestRead and the no-priority branch must say General instead of Pns, or they will mislead.

The event args constructor still takes the scanner-side CardContainer. So in OnReaderReadDataEvent I cast the smartcard value, as the serial reader does. The cast is only correct if the two enums share flag values. I have not checked that yet, and it needs a look before I rely on it. The alternative is a hand-written flag mapping, but a cast keeps this reader consistent with its sibling. ReaderDataReturnType becomes Binary, which is what the serial reader now reports, and the payload is raw card bytes anyway.

In the command handler I rename cases by what they do, not by their old names. The old GetCapabilities branch filled attachedReaderIDs, so it becomes AttachedReaderIDs. The old GetStatus branch built the command list, so it becomes SupportedCommands. SettingsChanged becomes ShowSettings, because it calls ReaderShowSettings, and its outcomes become OK and Cancel. Shutdown becomes Terminate. Succeeded becomes Success, and both CommandFailed and Failed become Fail. Three oddities stay as they are: the commands array keeps index 1 unassigned, the AttachedReaderIDs branch keeps responseType at Fail, and Terminate still disposes before the response is built. This is a rename pass, and changing any of that would alter behaviour that callers may depend on. Elsewhere, On and Off become Started and Initialized. ReaderType becomes SmartCard and the default source object becomes SmartCard. The antenna subclasses override the source with their own values, so they are not affected.

Other files change in step with this one. The serial reader moves to out parameters and to CardType.UNKNOWN. The antenna readers get renamed source objects. The Amesys reader tolerates a missing vendor DLL on stop, and a settings button grows to 22 pixels for Mono. Any remaining references to the old enum members elsewhere in the solution need a search.

A test should pin down the following. With no priority list, a poll reads General. MedicalBC reads Medical. CompanyBC reads Company only when that flag is present. RequestRead with no argument reads General. The event args report Binary and carry the container flags with the same numeric value. Each command yields the renamed response, including Fail for an unhandled command and OK or Cancel from ShowSettings. Start and Stop set Started and Initialized.